The second tab page of the construction design form wires up its remark-selection buttons, remark-display checkboxes and the two OK buttons on Load, because those controls belong to a panel shared across pages. The page never lets go of them. Each new page instance adds another set of subscriptions, so one click runs the handlers several times. A page that has already been disposed also keeps reacting to events from the shared controls. When a page is disposed, it should stop receiving those events, and opening the page repeatedly should never stack duplicate handlers.

Right now `TabPage_2_Load` attaches the handlers to controls that live in the shared panel. These are Click and KeyDown on `cmdBemAuswahl0` through `cmdBemAuswahl5`, CheckStateChanged on `chkBemAnzeige0` through `chkBemAnzeige5`, and Click plus KeyDown on `cmdBemOk0` and `cmdBemOk1`. The summary comment on Load says plainly that these handlers are never removed in Dispose. The shared controls outlive the page, so they keep delegates that point at old page instances. That keeps those instances alive, and it means every handler fires once per page instance ever loaded.

Attaching in the constructor is not an option, and the comment explains why: the controls are owned by the shared panel. So I'll keep the Load-time wiring and undo it in the dispose path. I'll add the unsubscriptions inside the existing Dispose block, after the `components.Dispose()` handling and inside the existing try whose catch swallows exceptions. There they run on every call, disposing or not. Each `-=` has to match the Load-time `+=` exactly. In particular, `cmdBemOk0` and `cmdBemOk1` use different Click handlers, `cmdBemOk0_Click` and `cmdBemOk1_Click`, while both share `cmdBemOk_KeyDown`. I need to check Load for the exact pairing so that nothing is left attached.

Removing a delegate that was never added does nothing, so a page that is disposed without ever being loaded is fine. Disposing twice is also harmless. One edge case stays: if Load runs more than once on the same instance, it adds duplicates, and one `-=` per event removes only one of them. That is worth a look, but it is not part of this fix. I'll also update the summary comment on Load so it says the handlers are removed in Dispose. A test should create, load and dispose one page, then load a second one, and check that clicking a shared button or toggling a checkbox calls the handler exactly once and never on the disposed instance.